The background loop that applies file-system changes dies when no first folder is set yet, or when the current drive has no entry in the drive statistics. After that, live updates stop for good. The loop should simply wait in those states and then resume.

Right now the ProcessChangeQueueWorker loop holds changes back while FirstFolder isn't analyzed or a sort is running. It checks this by reading FirstFolder.Analyzed and DriveStatistics[Statistics.CurrentDrive].SortInProgress directly. If FirstFolder is null, that read throws a NullReferenceException. If CurrentDrive has no statistics entry, the dictionary indexer throws KeyNotFoundException. Either exception escapes the worker, so it stops and queued changes never get applied. I'll treat both states as more reasons to sleep the same second and poll again. I'll read FirstFolder into a local once so a null check and the Analyzed read can't see different values. I'll use TryGetValue instead of a separate ContainsKey plus indexer. That avoids a second lookup that could race with another thread changing the dictionary.

The test needs to set FirstFolder to null, then point CurrentDrive at a drive with no statistics. It should hold each state for longer than the poll interval, then restore both. After that, a newly created file must still appear in the folder listing. Moving the setup into a shared fixture keeps both tests short.